The analytics logging extensions still compare the driver's level type and mission start type against enums nested inside `LevelDriver` (`EnvironmentType` and `RestartType`). Those enum definitions now live as standalone types under `SnakeVsColors.Runtime.Enums`, and the driver exposes those types. The logging code should use the shared enums so the project builds again. The event payloads must stay exactly as they are: segment fields and the "levels" mission type for finite levels, "endless" otherwise, and "new" versus "revive" for how the mission started. Dashboards depend on these values.

These logging helpers extend the event dictionary with data taken from `Driver`. `AddSegmentInfo`, `AddSegmentName` and `AddMissionInfo` each check `Driver.Type == LevelDriver.EnvironmentType.Level`. Finite levels get the segment name with "(Clone)" stripped, the 1-based segment number, the level index plus one as mission ID, and "levels" as the mission type. Endless runs use the run counters from `EndlessRunCounter` instead. `AddMissionStartType` writes "new" when `Driver.StartType == LevelDriver.RestartType.Restart` and "revive" otherwise. Enums are being pulled out of their owning classes into `SnakeVsColors.Runtime.Enums`, which now holds `LevelType` (Finite, Endless) and `MissionStartType` (New, AfterRevive). The nested names will stop resolving, so this file will break.

The fix is a direct mapping: `EnvironmentType.Level` becomes `LevelType.Finite`, and `RestartType.Restart` becomes `MissionStartType.New`. I am keeping each comparison's shape, equality against one member with everything else falling to the else branch. That way each ternary's default branch is unchanged. I refer to the types as `Runtime.Enums.…` rather than adding a using directive. The file sits in `SnakeVsColors.Logging`, so that partial name should resolve through the enclosing `SnakeVsColors` namespace. It also avoids a name clash if something else in scope is called `LevelType`.

I still need to confirm that `Driver.Type` and `Driver.StartType` now return these new enum types, and that the driver sets `MissionStartType.New` in the cases where it used to set `Restart`. If not, "new" and "revive" could silently swap. A test should cover three cases. A finite level should log `missionType` "levels" and include the segment fields. An endless run should log "endless" and use the run counters. A fresh start should log "new", and a start after revive should log "revive".